A test asserts that the Rear Left Wheel, moved to the bump map's top-right edge and hit on Mud ten times, leaves a specific pixel at (60, 60). This top-right-edge assertion should be dropped. The test should keep checking the other bump-map cases, including a surface with no bump map.

Right now this part of the test does two things under one comment. It moves "Rear Left Wheel" to 4.9 0.6 34.9, runs ten hits on Mud, and expects the pixel at (60, 60) to read RGBA(1.000, 0.000, 1.000, 1.000). It then clears Mud's _BumpMap and checks that further hits no longer mention Mud. The top-right edge check ties the test to one exact world-to-texture mapping at the texture's corner. That is fragile, and it is not what this section is meant to pin down. The other edge behaviour is still covered just above, by the pixel checks at (33, 33) and (32, 32).

I will delete the move, the ten hits and the (60, 60) assertion. I will shorten the comment so it only describes the no-bump-map case. I'll leave the null-texture part unchanged. That part still starts from wherever the wheel was before, and it still needs to show that Mud is absent from the output of the run.